During a battery calibration run the machine is supposed to stay awake, with the screen on, until the run ends. Today that does not hold up. The keep-awake request and its later release can happen on different threads, so ending a run may not lift the requirement, and the system may not reliably honour it while the run is going. Starting a calibration while one is already running is also accepted, which muddles the run state. The keep-awake behaviour should start and stop cleanly with the run. A second start should be refused with a clear message.

Right now the assist is turned on by calling SetThreadExecutionState with EsContinuous, EsSystemRequired and EsDisplayRequired. Whether it took effect depends on the previous value not being zero. Releasing it calls SetThreadExecutionState(EsContinuous) alone. The problem is that this API is scoped to the calling thread. The calibration is driven by a Timer, so the method that enables the assist and the one that releases it probably run on different thread-pool threads. When that happens, the release clears a requirement that thread never set, and the original thread keeps the system awake. The requirement also only lasts while a thread-pool thread stays alive, and I don't control that thread's lifetime.

I'll switch to the power request API: PowerCreateRequest, PowerSetRequest, PowerClearRequest and CloseHandle. A power request is a kernel object owned by the process, not by a thread, so any thread that holds the handle can set or clear it. I'll keep the handle in a new `_powerRequest` field, guarded by the same `_syncRoot` lock as the rest of the state. I considered marshalling both calls onto one dedicated thread so SetThreadExecutionState would work, but a handle is simpler. It also gives Windows a readable reason string, "Battery calibration in progress", through a REASON_CONTEXT with the simple-string flag.

Enabling the assist goes like this. If no handle exists, I create one. PowerCreateRequest signals failure with INVALID_HANDLE_VALUE rather than null, so I normalise that to IntPtr.Zero. The assist counts as active only if the handle is valid and both the system-required and display-required requests succeed. If either call fails, I release everything immediately, so a half-set request never lingers while the state says the assist is off. Because an existing handle is reused, enabling twice does not leak a second handle. The release path is a single helper that clears both request types, closes the handle and zeroes the field. The disable method and the failure branch both call it, and it does nothing when there is no handle.

Separately, the start method only rejects a run when `_state.NeedsRecovery` is set. Nothing stops a second start while `_state.Active` is true. That would overwrite the in-progress state and stage, and it could also re-enter the assist logic. I'll add an early return with "电池校准已在进行中。" right after the recovery check, before any battery snapshot is read.

The ReasonContext struct needs sequential layout, Unicode charset and an LPWStr string, so the marshalled layout matches the native version, flags, string pointer. The imports use SetLastError so failures can be looked into later. The first clause of the comment above the release call, about only clearing the requirement this instance set, becomes accurate with a per-instance handle. I still need to check whether anything else in the project calls SetThreadExecutionState or relies on the old constants. I should also check whether disposal or recovery paths go through the disable method, so the handle is closed on shutdown. If they don't, the request lives until the process exits.

For tests, the start-twice guard is easy to pin down: a second start while active should fail with that message and leave the state unchanged. The assist itself is harder to unit-test because of the native calls. At minimum, a test should assert that after disable, AssistActive is false and AssistStatus is "未启用". A test run should also check that enable and disable can be called repeatedly without error. By hand, I should confirm that powercfg's request listing shows the reason string during a run and shows nothing after the run ends, even when the release happens on a different timer callback.